Writing an INI entry whose section, key or value holds Japanese text does not reliably round-trip. For example, the section 帳票, key 用紙 and value B4横 should be written and then read back through the same INI helpers. Configuration files here routinely use Japanese names, so writes must succeed and return a non-zero result, and reads must return exactly the text that was stored.

Both kernel32 INI calls are declared with VB's Declare Ansi and the A entry points, and every string parameter is a plain ByVal String. In a Declare statement, VB does not marshal a ByVal String as a simple in-only pointer. It probably uses its VB6-compatible by-reference string handling, so the callee can write into the buffer and the result is copied back. That path seems the likely cause of multibyte names and values going wrong on the way into WritePrivateProfileString and GetPrivateProfileString. The fix is to mark each input string (lpAppName, lpKeyName, lpString, lpDefault, lpFileName) with MarshalAs(UnmanagedType.LPStr), so each one goes down as an ordinary null-terminated ANSI string. I leave lpReturnedString as it is, because GetPrivateProfileString writes into that buffer and callers depend on reading it back. Giving it the same attribute would probably stop the result from reaching managed code. Rewriting the declarations as DllImport to the W functions would also work, but it changes more than this problem needs.

Callers that pass Nothing for the key or string to delete entries should still get a null pointer under LPStr. Characters outside the system ANSI code page will still not survive; that is a separate limit. The wrapper functions such as VB6IniFileWriteFullPath need no change. A test should write 帳票 / 用紙 = B4横, assert the write result is non-zero, and read the same value back.